The bitmap helper code has local names that mislead. In ResizeBitmap, the newly made, resized bitmap is held in a variable called originalBitmap. Create32bitAlphaImage copies its parameter into a second local, bm, for no reason. I want the names to say what the values hold, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the tool.

In ResizeBitmap(Bitmap, int, int), the code creates a new Bitmap at newWidth by newHeight and names it originalBitmap. It then draws bitmapToResize into it and returns it. Anyone reading it would think it is the input image, which is backwards. The right name is resizedBitmap, used for the declaration, the Graphics.FromImage call and the return. In Create32bitAlphaImage(Bitmap), the local bm is only an alias of bitmapToConvert. Dropping it and using the parameter directly for Width, Height and DrawImage removes one step of indirection and changes nothing, because it is the same reference.

These are purely local renames, so no caller is affected. The signatures stay the same. The Graphics objects are still never disposed, and I am leaving that alone so this stays a naming-only change. The same pass renames things in other classes, such as the BitmapWrapper constructor parameter and the local variable names in DoorHandlesCategory, and those need to keep compiling together. A test only needs to confirm that the resized output has the requested dimensions and that the converted image is Format32bppArgb with the input's size, as it was before.